Two controls on the main screen do nothing when tapped. The arrow in the canvas should act as a menu toggle. When it points up, tapping it should raise the collection menu, lift the character bodies out of the way and flip to pointing down. When it points down, tapping it should lower whatever is open, either the expanded second- and third-level menus or the collection menu, and bring the bodies back down. The audio button in the game UI should mute all game sounds, including the gacha machine's, and a second tap should restore them.

The scene setup gives the UIArrow node a Button with no listener, so taps do nothing. The AudioBtn goes through the Btn helper with a null callback, so it has a Button and a tween but no behaviour. The arrow fix is simple: wire the Button's onClick to a new UIController.OnArrowBtnClick. That handler uses UIArrow.Instance.IsUp to decide whether to raise or lower, moves the bodies through BodyController, and flips the sprite. Closing the menus via SecThirdStretch also has to move the bodies back down when flag is set, otherwise lowering from the expanded state leaves them raised.

For audio, I don't want a one-shot Button that needs its own muted-state bookkeeping. A Toggle already holds the on/off state, so I build the AudioBtn node by hand with Image, DOTweenAnimation and Toggle, keeping game.AudioBtnTween assigned as before. The sources to mute are every AudioSource under gachaPanel plus audio.EffectSource. I gather them with GetComponentsInChildren(true) so that inactive children are included, since the gacha panel is probably inactive until opened. Then onValueChanged sets mute on each one. This needs System.Linq for Append and ToArray. Collecting once at build time assumes no sources are added later, which I think holds.

Tests should check the arrow cycle: up raises the collection menu and the body. Opening a sub-menu and then tapping the arrow closes the sub-menus, puts the body back at 0 and clears SecThirdMenuIsExpanding. Two more taps return to arrow_up with the body still at 0. For audio, after one tap the add button's effect sound is not played and every gacha source plus the effect source is muted. A second tap brings the sound back.